The process-end search can remember a tool-id filter, but nothing checks what happens to that filter when the user clears the search conditions. If a saved filter survived a reset, the user would think every tool's process ends were listed while some were silently hidden. I want a test proving that once the conditions are cleared, the next search lists the process ends of every tool again, and not only the ones the saved filter picked.

The tests in this class already open a search form through the `Search` helper and read its private controls with `Field<T>`. So I can build this case from the same pieces. I store two `ProcessEnd` records under a machine id no other test uses, "mc-clr", with tool ids "tid-1" and "tid-2". I set `WorkPartsNo` to the tool id as well, so each row names its tool in a column the grid shows. I filter the rows by `McId` so records from other tests don't count.

Next I turn on the saved `ProcessEndSearchCondition` in `Program.EditedConfig` with `ToolIdFilterEnabled` and "tid-1" selected. The first search must then show only "tid-1". That check matters: it proves the filter was really in force before the reset, so the later result means something.

Clearing goes through `btnReset`, which probably asks for confirmation. I queue an OK answer with `ViewerFixture.AnswerMsgBox` before clicking it, then click `btnUpdate`. The refresh may not finish right away, so I pump `Application.DoEvents` until both rows appear, with a 10-second limit so the test can't hang.

The saved condition is shared config. I put it back to disabled with a null list before the final assert, so a failing assert doesn't leave the filter on for later tests. I also close the form before asserting. The test pins down one thing: after reset and update, the rows for "mc-clr" are exactly "tid-1" and "tid-2".